Several methods assign a result to a local variable (for example `strRet`) only to return it on the next line. This adds noise and trips the "unnecessary local before return" style warning. Each such method should return the expression directly, with behavior unchanged.

In the unit-string conversion methods, each branch calls Regex.Replace, stores the result in strRet, and returns it. One direction turns " Percent" into " %" and " Percent/gradC" into " %/gradC", and the other direction does the reverse. The temporary gives nothing: it has no name worth reading and is never used again. The same thing appears elsewhere, in ToXml, IsSavable, RawDeepClone, the caption lookup, Deserialize and MoveNext, so I am fixing them together. I am not rewriting them as expression-bodied members or changing the if/else structure. That would grow the edit past a style fix.

Semantics must stay exactly the same. Each call is still evaluated once, in the same order, and the EndsWith guards and the regex patterns are untouched. The existing comments also stay: Replace hits every occurrence, and the patterns are regexes. No caller has to change. A test should check that "5 Percent to 7 Percent" still becomes "5 % to 7 %", that both "/gradC" forms round-trip, and that other values come back unchanged.